The analytics logger lives under the Obberel namespace, but the project is moving it to Tianti. ResultPanel still calls Obberel.AppLogger for its pass/fail and score/rank events, so it will not build once the namespace changes. These end-of-match calls must go to Tianti.AppLogger without changing what is logged.

When the match ends, ResultPanel logs a pass if the first entry of GameManager.gameManager.Ranks is 4 or less, and a fail otherwise. It then sends two events tagged "@last": one carries the player's name with the score from defen[0], the other the name with the rank from Ranks[0]. After that it sets GameEnded, which stops the ChaseAgent and hides the joystick. All four logger calls are written with the full name Obberel.AppLogger. Since the logger now sits in Tianti, none of them will resolve.

I'm only changing the qualifier to Tianti.AppLogger. The conditions, the event strings and the order stay exactly as they are, and GameEnded is still set last. CameraFollow reaches the logger through a using directive. I'll keep the explicit prefix here so the diff stays small. Other files may still refer to Obberel, so I still need to check them. A test should end a match and check that onPassFail gets the right flag and that both events arrive with the "@last" tag.